Some handler and layout sources in DevExpress.Maui.Core.Internal carry clutter that makes them harder to read. There are empty "Partials" and "InnerTypes" regions, and throwaway locals whose only job is to forward a value. I want this noise gone so the files read plainly and reviews stay focused. Runtime behaviour must stay exactly the same.

In SafeKeyboardAreaViewHandler there are two empty regions. One, "Partials", sits at the top of the namespace. The other, "InnerTypes", sits at the top of the class. Neither contains anything. UpdateKeyboardHeight also casts safeArea.KeyboardHeight to double into a local named target and then passes target straight to Context.FromPixels. That local adds a name without adding meaning, and it splits the pixel value from the comment that explains the conversion to device-independent units. I'll drop both empty regions and pass the cast value directly to FromPixels. The cast stays, so the argument type and the result are unchanged. The conversion, horizontalInset staying 0, and the UpdateKeyboardInfoAsync call all stay as they are.

The same tidy-up belongs in the sibling files that have the same empty regions, such as DXViewHandlerBase and DXCarouselItemPanel. In DXCarouselItemPanel the same kind of edit applies. I'll reuse the already-cast view when unsubscribing, fold the temporary result into the offset assignment, and rename the oddly named disposeSafety local to scrollView. Nothing here changes behaviour, so no new test is needed. The existing keyboard-height and carousel zoom/arrange tests should still pass, and a compile is the main check.